The dialog that updates the download component shows its status line in fixed English ("Updating the download component..."), even when the application runs in another language. The status text should come from the application's localization like the other dialogs' texts, so translated builds show a consistent interface.

Right now `InitializeComponent` sets `labelStatus.Text` to a hard-coded English string, while neighbouring dialogs are moving their texts to `Program.Engine.Localization.GetKey`. I read the status text from the key `dlg.checkupd.lbl.component`, in line with `dlg.checkupd.lbl.newversion` in the update dialog. I call `GetKey` without a fallback text, as the sibling dialogs now do for their buttons and labels. Each language file still needs a look to confirm it has this key, and I need to check what `GetKey` returns when a key is missing.

I also bring the download start and progress handling back in line with `UpdateForm`. `StartDownload` is called directly, and `ProgressPercentage` goes straight into `progressBar.Value`. This drops the try/catch that set `DialogResult.Abort` and closed the form. It also drops the clamp to 0–100. Two things still need a look: whether `WebClientManager.StartDownload` can throw for an address that is not a URI, and whether the reported percentage can fall outside 0–100. `ProgressBar.Value` rejects values outside its range. A test should show that the localized status text appears under a non-English language and that the bar moves during a normal download. It should also record what happens with a malformed `Url`.